Pressing back on the nickname page currently brings the game screen back, and only a second back press ends the game. Instead, a single back press on the nickname page should finish the activity and end the game right away. An extra screen hop on the way out is confusing and leaves the app running longer than the user expects.

Today the back handling on the nickname page returns to the game layout rather than closing. The test for this, BackOnTheNicknamePageShowsTheGameAgainAndOnTheGamesScreenEndsIt, reflects that. It redirects to the name page, presses back, waits with WaitWhileLayoutShown and a Thread.Sleep of 500, and captures the console output. It then asserts that "Activity finished" is not yet printed, and only after a second back press does it expect the activity to finish. I want one back press on the nickname page to finish the activity directly. The back handler in the activity code probably needs to change for that, in a file I still need to look at.

For the test, I rename it to BackOnTheNicknamePageFinishesTheActivityAndEndsTheGame. It keeps only the single back press and drops the intermediate capture, the wait and the sleep, which also removes the System.Threading using. The assertions should pin down three things: "Layout NicknameLayout" still appears in the output, so the page was really shown, the game ends in time, and "Activity finished: BetterHeroAndroid.Activity1" is printed.